In the video publisher, the progress code calls its estimate a "draw latency". But the value it computes is frame area in megapixels divided by the time to process a frame. That is a throughput in megapixels per second, not a latency. Anyone reading or changing this code, or using the figure passed into the progress report, is likely to read it the wrong way round: higher looks worse when it is really better. The names and comments should say what the number actually is, with no change to behaviour.

Today each frame adds `encoderConfiguration.Dimensions.Area() / 1000000.0 / stopwatch.Elapsed.TotalSeconds` to `drawTimeInWindow`, and `decodedFramesInWindow` is incremented. Once the counter passes 5, the window mean is blended into `averageDrawLatency` with weight 0.25 and both accumulators are reset. The result goes into `Progress` as its third argument. Dividing megapixels by seconds gives a rate, so the names `averageDrawLatency` and `drawTimeInWindow` and the comments about latency and draw time describe the opposite quantity. One way out is to flip the formula so it really measures latency. I don't want that, because whatever consumes the third `Progress` argument probably expects this rate already. The lower-risk fix is to rename to `averageSpeed` and `speedSumInWindow`. The accumulator is a sum of per-frame speeds, not a time. I'll also state the unit, megapixels per second, in the comment.

The arithmetic, the window threshold, the 0.75/0.25 blend and the null-until-first-window behaviour all stay as they are. Early reports still carry null. Related files are being tidied the same way, such as the `newProgress` name in the correction progress code and `imageEncoder` in the image publisher. Those renames are also only about naming.

What still needs a look is the parameter name on `Progress` and whatever displays this value. If the receiving side also calls it a latency, it should get matching wording. No new tests are needed for a pure rename. An existing progress test, if there is one, should still pass unchanged: null before the first full window, then a positive value that rises as frames get faster.